In the playlist view model, the setters for NextVideoVersionCommand and PreviousVideoVersionCommand use a misspelled loop variable, "viewModell", when pushing the command to each track. The spelling should be fixed so the code reads cleanly and matches the naming used elsewhere. Behaviour must stay exactly as it is.

When either the next or previous video-version command is assigned, its setter stores the value in the backing field. It then loops over Tracks, hands the command to each PlaylistTrackViewModel, and raises OnPropertyChanged with the property name. The loop variable in both setters is spelled "viewModell", which is just a typo. It makes the code look careless and makes a whole-word search for "viewModel" miss these loops. The fix is to rename the loop variable to "viewModel" in both foreach loops, including where it is used inside the loop body. I rename it in place rather than rework the loops because this is a cosmetic change and should not touch behaviour.

The variable is local to each loop, so nothing outside these setters refers to it and no other place in the file has to change. The backing-field assignment, the per-track command assignment and the property-change notification all stay as they are. No new test is needed. Existing tests should still show that setting either command passes it to every track and raises the matching property-changed event.